When an index entry's parent is set to sort by an SQL expression, the query that reads its entries should compute SORT_VALUE from the parent's SortExpression. Right now the check names a sort type that doesn't match the enum's agreed members, so this sort mode isn't honoured reliably.

The query builder replaces PIDX.[SORT_VALUE] with the parent's SortExpression, with "ORDER BY" stripped and "AS SORT_VALUE" appended. It does this only when Parent.SortType, cast to PIDXEntrySortTypeEnum, equals Expression. Elsewhere the sort type is being settled on HID, NAME, SQLEXPRESSION and SORTVALUE. In those places, the branch that orders by SortValue is the SQLEXPRESSION case, in DataElements and in PIDXTemplateEntry. This check should therefore test SQLEXPRESSION. If it doesn't, the SELECT leaves the stored SORT_VALUE in place while the in-memory sort assumes the expression was applied.

I'm changing only the enum member and keeping the Nothing guards on Parent and SortType as they are. Since the value is compared after a CType, I still need to check that the numeric value stored for SQLEXPRESSION matches what existing data holds. A test should show that a parent with the SQLEXPRESSION sort type gets its expression substituted into the SQL, and that the HID and NAME sort types do not.